The application's startup code no longer compiles because the message type and button enums it uses now live in Core with capitalised member names. The two startup messages, "Sollavan is already running" and the missing Windows Media Player dependency error, must still appear with the same titles, text, severity (warning and error) and a single OK button. Users should see no difference.

Startup makes two message calls. One is the unbound warning shown when another instance is already running, through GUIHelper.ShowUnboundMessage with no owner form. The other is the error shown when the exception message contains "0x80040154", through GUIHelper.ShowMessage with the exception details from ErrorHandler.ExtractExceptionInfo. Both still name the message enums unqualified and with lower-case members, MessageType.warning and MessageType.error. Those spellings no longer match the enums, so the file fails to build. The main window's message calls are already being moved to Core.MessageType and Core.MessageButtons, so this file should use the same names.

I'll write Core.MessageType.Warning, Core.MessageType.Error and Core.MessageButtons.OK in full. I could add a using Core directive instead, but the explicit prefix matches the main window code. It also keeps these two calls from depending on whatever else that import would bring in. The strings and the "0x80040154" check stay as they are. The rest of the startup flow after each message is untouched. Other GUIHelper callers probably need the same update, and ShowMessage calls that leave out the type and buttons should be checked too. The build itself is the main check. A test could confirm that the already-running path shows a warning with OK and the dependency path shows an error with OK.